A licence file whose bytes are not valid UTF-8 is not clearly reported today. Such a file is broken and should be treated like any other unreadable licence, with the corrupt-file status, so the user gets an accurate message. It should not be misreported as, for example, an unknown key or a bad signature. The validator tests should cover this input next to the existing "kein JSON" case.

The validator tests are a theory driven by InlineData rows. Each row names a scenario and the expected LicenseStatus. A switch builds the file bytes for each scenario, and the default branch creates a signed envelope through LicenseEnvelopeWriter. No scenario feeds in bytes that are not UTF-8. If the reading path decodes leniently, an invalid byte probably turns into a replacement character. A key id like "k" plus 0xFF would then parse as ordinary JSON and come back as UnknownKey instead of CorruptFile. If decoding throws instead, that exception may escape uncaught. Which of these happens still needs a look in the validator. Either way, the reading side has to decode strictly and map a decoding failure to CorruptFile.

The new "kein UTF-8" case should isolate the encoding fault. It is a complete, well-formed envelope (formatVersion, keyId, algorithm, payloadBase64, signatureBase64) with a single 0xFF byte inside the key id. The other fields are placeholders that would fail later checks with other statuses, so the test proves the status comes from decoding and not from a later check. The "veraenderter Inhalt" row and its switch branch leave this theory. I still need to confirm that the expectation for changed content stays covered in another test, because this change should not lose that coverage. The expected licence-days value for the new row is null, like the other failure rows.